When a record's field holds XML's special characters, such as "Müller & Söhne <GmbH>", a Word letter rendered with the generator's options (EscapeForXML on) does not come out with that text intact. The values reach the document's XML without escaping. Values read from records and view properties should honour EscapeForXML, so the finished letter reads exactly as the record does.

Today EscapeForXML sits on ScriptOptions, but the member lookups do not consult it. The view model's TryGetValue hands back prop.ServiceValue.Value and Model(member) as they are. ObservableScriptObject returns whatever MyBase.TryGetDynamicMemberValue finds. Since the Word rendering feeds template output into document XML, an ampersand or angle bracket in a value lands as raw markup. I want one place that decides: a function on ScriptOptions that escapes only strings, and only when EscapeForXML is set. Numbers and other values pass through unchanged, so "alter" keeps rendering as 3. SecurityElement.Escape already covers &, <, > and quotes. I call it where record and service values are read, not on template-set variables, AdditionalOverrides or resolver results, so values the template itself produces are not escaped twice.

The test should build a DynamicObject record with "Müller & Söhne <GmbH>" and a number. It renders it through RenderSingleWordDocument with EscapeForXML on and reads the paragraphs back. The text must equal the original characters, which shows the escaping happened exactly once.